The PQ record processor skips records whose subtype is a trend snapshot, but PQ records have no trend-snapshot subtype. Records should be left alone when they are snapshots, triggered, or of unknown subtype. The check must match the PQ record subtypes that actually exist.

Right now Process returns early for waveform-snapshot and triggered records. It then returns for a third case, where PQRecordProperties.SubType equals PQRecordProperties.PQRecordSubType.RecordTypeTrendSnapshot. The related files are moving to a shared RecordSubType enum with values such as General, UIF, Transient and Unknown. The subtype mapper also returns Unknown when no flag pattern matches. So no PQ record is ever a trend snapshot, and the old guard no longer lines up with what the mapper produces. I would rather skip unknown-subtype records than process data whose kind I can't trust, so I compare against RecordSubType.Unknown. I also update the comment to say why.

The snapshot and triggered checks stay exactly as they are. I still need to look at whether anything else refers to the nested PQRecordSubType type before it can go away. A test should check two things. A record with subtype Unknown comes out unchanged. A General or UIF record that is neither a snapshot nor triggered still goes through the rest of Process.